When every member ranked above a player is busy, the ladder hands that player challengers from below instead. Only the rank-1 player, who has nobody above, should be matched downward; anyone else with everyone above busy should get nothing to challenge.

Right now `Opponents` builds the free members, takes those ranked above the player nearest first, and falls back to the free members below whenever that list is empty. An empty list has two meanings, though. Either nobody is above (the player is first), or everyone above is busy. The second case wrongly sends a mid-ladder player down to fight someone weaker. The fix is to choose the branch on the player's own rank rather than on `above.Count`. Rank 1 gets those below in ascending rank, and everyone else gets `above`, even when it is empty. This probably assumes ranks are contiguous from 1, so any other player always has someone above.

The caller presumably turns an empty result into the busy error, which is worth confirming. The doc comment should also say "rank 1". The test should fill four roles and hold busy everyone above them. The second player should still get the first as the defender. The third should then get `ZoneDan_Busy`, because the first two are now busy, rather than being matched with the fourth.